Two objects that SimpleEqualsAndHashcode.Equals treats as equal can still get different hash codes. Collection members are compared item by item but hashed by instance, and public fields marked for equality feed the hash but are never compared. The two methods need to agree, so that such objects behave correctly as dictionary keys and in hash sets without callers having to share list instances.

Equals walks the public instance properties marked UseForEquals and compares them with _myequals, which probably matches sequences item by item. GetHashCode feeds each member's own GetHashCode into _hc, and for a list that is its reference hash, so two equal lists held in separate instances give different hashes. The existing test hides this by pointing b.Parts and b.Tag at a's instances before it compares hashes. Fields work the other way: per the doc comment, GetHashCode uses them but Equals skips them, so two objects that differ only in a marked field count as equal.

In _hc I'll detect IEnumerable, leaving out string, which is enumerable but already hashes by value. I'll fold its items through _hc from a fresh seed and use the result as hvalue. Nested sequences then recurse, null items go through the same null handling as members, and an empty sequence gets a fixed value. In Equals, after the properties, I'll loop over public instance fields with the same attribute check. The tests should drop the instance sharing, assert equal hashes, and add a marked Rank field whose difference makes Equals false.